The cloud command test helpers (the current-time value, issuing a command to the cloud, and looking up a stored command) are private to one test class. New test classes for other features need the same setup. They should be able to reuse these helpers instead of copying them.

Right now the test class keeps three static helpers private. `Now` gives milliseconds since the Unix epoch. `Issue` posts an `LccCommandVO` "READ" command to the storecommand endpoint through a `CommandController` and asserts a status code of 1. `Stored` picks the command with a given id out of the fake cloud service's Commands. Other test classes are being written for the PBM, PhotonMaster and main-form features, and some of them probably need to seed commands in the fake cloud or check what was stored. Private access stops that.

I could move the helpers into a shared utility class. The smaller step is to make them public static where they are, so nothing about their behaviour changes and no existing caller breaks. The only thing that changes is access. The existing tests that use them should keep passing unchanged. The tests that matter are any new ones that call these helpers from another class.